In the quick-index lookup, the local variable that holds the MRN is named `i`, which makes the MRN-versus-account-number branching hard to follow. Give it a name that says what it holds, so future edits to the lookup are less error-prone. Behavior must not change.

The handler starts by putting the entered value into a local called `i` and sets `accountNumber` to "UNASSIGNED" and `typeName` to "MRN". When `identifierType` is `QuickIndexTypes.AccountNumber`, it clears `i`, moves the value into `accountNumber`, and switches the label. It then passes both to `IndexingController.Instance.LookupPatient(accountNumber, i)`. The comment above already explains the mapping as MRN or account number, but `i` reads like a loop index. A reader has to trace the code to see that it is the MRN argument.

I am renaming `i` to `mrn` in its declaration, where it is nulled in the account-number branch, and in the `LookupPatient` call. This is a rename only. Argument order, the "UNASSIGNED" default and the message text stay the same, so behavior is unchanged. The variable is local, so nothing outside this method needs to change. The mapping the comment describes, "12345" giving ("UNASSIGNED", "12345") and "A99" giving ("A99", null), should still hold.